In the method that queues a sequence of operation infos, the local map from each info to its resolved operation is called "disposableOperations". That name is misleading: it holds existing and new operations for the sequence, not items to dispose. It should describe its real role.

Today the method walks `operationInfos` and resolves each one through `GetOperation` to an existing or new `ObservableOperation`. The comment says an info equal to one already queued reuses that operation. It stores each pair in a dictionary and then passes the dictionary with the infos to `OperationDependencies`. Because some entries are operations the manager already tracks, the name `disposableOperations` suggests an ownership or disposal duty that this method never carries out. A reader could wrongly think the sequence should dispose them. I'll rename the local to `sequenceOperations`, since it is exactly the per-sequence mapping handed on to the dependencies.

This is a rename only. The `Add` call, the order of resolution, the `ArgumentException` on equal infos and the construction of `OperationDependencies` and `OperationSequence` stay as they are. I still need to check related names elsewhere, probably the parameter on the `OperationDependencies` constructor, so the wording matches. Existing tests should pass unchanged. No new test is needed beyond confirming behaviour is identical.